The one-shot guard field in UberBossOwnedObject is called `leveled`, but it has nothing to do with levels. It only records that boss adoption has already been attempted. Rename it so the name says what it guards, so that future readers don't misread the adoption logic.

In UberBossOwnedObject, a private bool `leveled` guards the adoption routine. It is checked and then set to true before any other check, so adoption runs at most once per component instance. After that, the routine returns early if BossId is already set, then looks up UberBossRegistry.Nearest within 60 m and bails out if no boss is found. The name `leveled` suggests some level or scaling step, which this routine does not do. The existing comment already describes the flag as meaning "adoption is tried once", so the name and the comment disagree.

I am only renaming the field to `adoptionTried`, in its declaration and at both uses. Behaviour stays identical: it is still a private instance field, still set unconditionally up front, and an object spawned with no boss nearby stays unowned. The field is private, so no other file should refer to it, but a quick search is worth doing to confirm. A test is only needed to confirm that adoption is still attempted just once.